The private fields in this runtime config component still use the old `m_` prefix (`m_DeviceModelConfig`, `m_BuildInfo`). The rest of the codebase is moving to plain camelCase for private fields, so this class looks out of place. It should follow the new convention. Its public surface and behaviour must stay exactly as they are: the `DeviceModelConfig` and `BuildInfo` properties, and `GetLaunchWebUrl` with its error when build info is missing.

Today the class keeps its device model config and build info in `m_`-prefixed private fields. The parsing routine reads `launchWebUrl` from the lines, finds the split and trims the value, then builds a `BuildInfo` from it. The two read-only properties return these fields. `GetLaunchWebUrl` throws a `GameFrameworkException` with "Build info is not initialized." when the build info is null, and otherwise returns its `LaunchWebUrl`. This is purely a naming change. I rename the fields to `deviceModelConfig` and `buildInfo` and update every read and write: the property getters, the assignment after parsing, and the null check and return in `GetLaunchWebUrl`. The public property names stay unchanged, so callers should not notice. Related files are probably being converted the same way, and I should confirm none of them reach these fields by name through reflection or string lookups. I also want a short comment on where the values come from. I need to check it against how they are actually populated, because `buildInfo` is clearly assigned by the parsing code.

The edge case that matters in Unity is serialization. If either field were serialized, renaming it would silently drop values stored in scenes or prefabs unless a `FormerlySerializedAs` attribute is added. They carry no `SerializeField` attribute and are private, so probably nothing is stored, but I should verify. A test should pin down two things. `GetLaunchWebUrl` must still throw before initialization. After parsing, it must return the trimmed URL, and `BuildInfo` must expose that same instance.